A monster's trackers, the named counters added through its tracker list, are lost when the adventure is saved and reloaded. Player trackers may already survive. Monster trackers should persist the same way, so a reopened adventure still has the limited-use counts set on its monsters.

The monster serializer writes each combatant's fields and then a Conditions block before closing the Combatant element. It has no block for m.Trackers. The loader that rebuilds monsters from XML ends with Languages and Qty, so Trackers stays at whatever the model's default is. Trackers added through the trackables screen therefore live only in memory. Players probably already go through a tracker builder and extractor, so I'll reuse BuildTrackers and the existing extractor, which is spelled extraxtTrackers. I'll keep that odd spelling rather than add a second parser.

I'll write a Trackers element right after Conditions and read it back after Qty. Older files have no Trackers element, so the extractor has to handle a null element and return an empty collection. I still need to check that it does, because Qty relies on the same tolerance. A test should add a tracker with a name and a value to an orc, save, reload, and find the same tracker. A second test should check that an old file without the element still loads.